In "Person" mode the fight result screen can open twice at the end of a match. Both the top-player (ACE) banner and the round banner trigger the game-over result when their timers end, so the result is broadcast twice. The result screen should open exactly once, after the top-player banner finishes.

Right now the ACE item and the round item both set their lifeTimer.onLifeTimeEnd to OnACEItemLifeEnd. According to the existing comment, that handler is what broadcasts ShowGameOverResult. In "Person" mode both timers run for the same 2.5 s, so the handler fires once per item and the result is sent twice. The comment does not say whether the ACE timer runs in every mode. If it does, the round item never needs to be the one that opens the result screen. It only has to hide itself. So I'm pointing itemRound at OnItemLifeEnd, the plain hide handler the other banners already use, and I'm rewriting the comment to match.

I could instead add a guard inside OnACEItemLifeEnd so it ignores a second call. That keeps two callers of a once-only action, though, and needs extra state that has to be reset between matches. Giving the round item the hide-only handler is simpler.

I still need to check that the ACE item really does show in every mode, including ones with no round display. A test should end a "Person" match and confirm ShowGameOverResult fires exactly once and the round banner still hides.